The transfer confirmation screen crashes when a transaction's ResponseConfirm3 is null and the special field 4 row is being filled in. A missing value should be treated like an empty one, falling back to ResponseConfirm4, so the screen still shows instead of failing.

Today specialField4DataResult is picked by calling Replace("-", "") on transaction.ResponseConfirm3 and testing the result with string.IsNullOrWhiteSpace. If what is left has content, ResponseConfirm3 is used; otherwise ResponseConfirm4 is used. The comment even admits the call throws when ResponseConfirm3 is null. A null here is no different in meaning from an empty or dashes-only value, so it should take the same fallback. I'll coalesce ResponseConfirm3 to an empty string before Replace and update the comment to say that null counts as empty. A null-conditional call would also work, since IsNullOrWhiteSpace accepts null, but coalescing reads more plainly and keeps the condition one expression.

Edge cases: if ResponseConfirm4 is null too, the result is null. Whether later code that uses specialField4DataResult handles that still needs a look. A test should cover these cases: a null ResponseConfirm3 yields ResponseConfirm4; "---" or whitespace yields ResponseConfirm4; a real value yields ResponseConfirm3 unchanged, dashes included.